The test classes' XML doc comments still open with milestone labels such as M5, M3 and L4. Readers who do not know the old milestone plan cannot follow them. The summaries should describe what each test covers in plain words, without milestone codes.

In ImportJobTests the class summary starts with "M5:". The theory's summary says "M5 on the launcher's UStVA of client 1001/1, then M3:". These codes probably meant something in a planning scheme, but the comments do not explain them. A reader has to guess that M5 is the import and M3 is sending. I am replacing each code with the words it stands for: "the import into the launcher's UStVA" and "then sending". That keeps the sentence structure and its meaning. It is better than deleting the prefix alone, because there the code does grammatical work in the sentence.

The same cleanup applies to the other test classes. PrintJobTests has M2, PdfJobTests has M7, SettingsJobTests has M6 and M8, and OpenFormTests has L4, both on the class and on one test. Other test files probably need a search for leftover labels too. Only comments change. Test names, collections and assertions stay as they are, so no new test is needed.